When a report definition contains a self-closing border or background element, such as an empty BorderWidth, BorderStyle, BorderColor or BackgroundImage, the reader mis-parses it and consumes the siblings that follow, or fails outright. Such empty elements should be accepted as "nothing set" and leave the rest of the style intact, because designer tools and hand edits do produce them.

Each of ReadBorderWidth, ReadBorderStyle, ReadBorderColor and ReadBackgroundImage saves xr.LocalName as tagName and then loops on xr.Read(). Presumably it stops when it meets the end element with that name. A self-closing element has no matching end element, so the loop runs on into the parent's content. It swallows sibling elements or reads until some unrelated end tag, which corrupts the style or breaks the reader's position. The fix is to check xr.IsEmptyElement right after capturing the name and return at once, leaving the object at its defaults. That fits the existing pattern better than reworking the loop or calling ReadSubtree, because callers probably expect the reader to be left on the element's last node.

Other reader methods in this file that loop to a named end tag probably have the same flaw and need a look. Tests should feed empty border and background elements placed before their siblings, then check that those siblings still parse correctly and that the border or background values stay unset.